In a sorted `SortierbareListe`, replacing a row by index (for example `liste[1] = …`) works only until the sort is removed. Then the old row comes back and the new one is gone. A replaced row should stay in the list after `RemoveSort`, in the place the old row held in the unsorted order.

`SortierbareListe` keeps the unsorted order in `ursprung`, and `RemoveSort` probably rebuilds the visible list from it. Adding and removing rows already update `ursprung`: `RemoveItem` takes the row out first, while `index` still points at it. Setting a row by index goes straight to the base `SetItem`, which changes only `Items`. In the test, replacing "apfel" with "Kirsche" while sorted descending would bring "apfel" back after `RemoveSort`.

I'll override `SetItem` and, before calling base, find the old row in `ursprung` and put the new one in its slot. I can't reuse `index` for `ursprung`, because a sorted list has different positions. Appending to `ursprung` would lose the row's original position. `IndexOf` finds the first match, so if the same row object appears twice, the first copy is the one replaced. The test should check that "Kirsche" lands where "apfel" was after `RemoveSort`, that "neu" is still last, and that the reset count stays at 3.